The client's version check compares against the wrong component. It tests the service's task connector version instead of the main application version that NovapointClient.ServerVersion describes. As a result it can reject a compatible service or accept an incompatible one. It should check the main application version.

CheckVersions runs the version command and returns the command's error code if that code is non-zero. It takes NovapointClient.Instance.ServerVersion as the expected version. It returns -22 when the actual version is null or its major number differs, and -23 when the actual minor number is lower. Otherwise it marks m_versionsChecked. The problem is where the actual version comes from: it is read from result.TaskConnectorVersion. ServerVersion probably describes the main application, so the comparison mixes two unrelated version lines.

The fix is to read result.MainApplicationVersion and change the doc comment to match. The comparison rules stay as they are. A null MainApplicationVersion still returns -22, and only an older minor number gives -23. A newer minor number still passes. I still need to confirm that the result type fills MainApplicationVersion. Tests should cover four cases: a mismatched major number, an older minor number, a null version, and an equal or newer version that sets the checked flag.